The titled editor control doesn't show text that comes from its bound property. Its text value only writes edits back to the source, and it has no normal property to set from code. When a form opens with existing text, the editor is empty. The editor should display the bound value and still push edits back, even when the binding gives no mode.

Right now CustomEditorWithTitle declares TextValueProperty with a default mode of OneWayToSource and has no CLR wrapper. An unqualified binding therefore never pushes the view model's string into the control. Only user edits reach the source, so any pre-filled value is lost on display. It also means TextValue can't be read or set in code. I'll make TwoWay the default and add a TextValue get/set wrapper over GetValue/SetValue. I'm choosing that over asking every page to write Mode=TwoWay, because callers shouldn't need to know about the quirk.

The control is also being reworked to be driven by XAML: the class becomes partial and the constructor calls InitializeComponent. That means a matching XAML part has to exist, and its inner editor has to bind to TextValue. The sibling entry and base classes are getting the same partial treatment. Text stays separate and still doesn't feed TextValue. A test should set the source before binding and check that the editor shows it, then type into the editor and check that the source changes.